The zone list code in the presentation layer uses meaningless loop variable names: num, num2 and num3 in the routine that totals BIM area per zone, and num in the loop that builds zone view models from a zone type's children. The reader has to trace each one to learn whether it is a last index, a count or a 1-based counter, and the comments about the off-by-one conversions refer to those opaque names. I want these variables to have descriptive names so the loops are easy to read and review. Behaviour must not change at all.

In the area routine, `num` holds `LevelItemVMs.Count - 1`, so it is the last valid row index, and the loop runs `i` from 0 up to and including it. `num2` is the length of the zone's `IfcSpaces` array from `Functions.ALen`, and it is also stored in `IfcSpaceCount`. `num3` is a 1-based counter that runs while it is `<= num2` and is turned into a zero-based index with `num3 - 1` for `__GetElement`. In the zone-type routine, `num` is a `uint` counter from 1 up to `oZoneType.Children.Count`, also passed as `num - 1`. The same generic name means three different things across these spots, which is the real readability problem.

I am only renaming. In the area routine I use `nLastRow`, `nSpaces` (a count) and `nSpace` (the current 1-based space). In the zone-type routine I use `nChild`. The n-prefix fits the `o`/`a` prefix style already used for `oRoomReader` and `aIfcSpaces`. I thought about rewriting the loops to be zero-based or to use foreach, which would drop the `- 1` conversions altogether. I am not doing that. Changing bounds is where off-by-one mistakes creep in, and the checked/unchecked casts on the `uint` loop would need care. A pure rename keeps the behaviour exactly the same.

The comments that name these variables also need updating. One says "hence the num3 - 1" and the other says "converted with num - 1"; they should name `nSpace` and `nChild` so they still match the code. The comment about `BimArea` adding rather than assigning stays as it is. I am not changing that behaviour here. The `checked((uint)...)` and `unchecked((int)...)` casts stay exactly where they are, only with the new name. I need to make sure no other local in these methods already uses `nLastRow`, `nSpaces`, `nSpace` or `nChild`, so the rename does not clash or shadow anything.

Since the logic does not change, a test only needs to confirm behaviour is preserved. For a zone with spaces of 12.5 and 20, `BimArea` should be 32.5 and `IfcSpaceCount` should be 2. Zone type rows should be skipped. A zone type with several children should produce one view model per child, in order, each with the change handler attached. Edge cases should still work: a zone with no spaces gives a count of 0 and leaves `BimArea` untouched, and a zone type with no children adds no view models.